The reflection-heavy patch code uses single-letter locals. One example is `m` for the `MethodInfo` of `GameManager.TryGetPersistentData` when it reads the WhiteNoise persistent data. These names make the code hard to follow. Give them descriptive names without changing behaviour, so the patches are easier to read and review.

In this block the code looks up `Logic.Mode.WhiteNoisePersistentGameData` by name. It builds the generic `TryGetPersistentData` method for that type and invokes it statically with an out-parameter array. It then pulls `networkLogic` out of the result. The `MethodInfo` is held in `m`, which says nothing about which method it is, and a reader has to go back to the `GetMethod` string to find out. I plan to rename it `tryGetPersistentData` so the invoke line tells you what is being called. The same cleanup is under way across the other patch files: `m`, `b`, `t`, `j`, `i1`, `g`, `s` and similar names become descriptive ones.

This is a pure rename. The reflection lookup, the binding flags, the `parameters` array and how `found` and `persistent` are read all stay as they are. No caller sees the local, so only its two uses need to change. Behaviour is identical, so the existing behaviour is what a test should hold steady: building and running the patch should still resolve `networkLogic` from the persistent data exactly as it does now. A build check will confirm that no stale reference to `m` is left.